The quest test harness always starts the game as player 1001. That blocks tests that depend on a particular player's data. A scheduled-event test, for example, needs player 1033, whose bonus colour for the event matches the hero's colours and so should double a won battle's event points while a boost is left. Tests should be able to pick which player the app signs in as. Existing tests should keep running as player 1001 without any change.

Today the `App` constructor signs in player "1001" in two ways. Before the context starts, it calls `NimbleBridge_NexusService.GetComponent().SignIn` with a persona whose id is "1001". After `Context.Start()`, it calls `IdentityProvider.SetIdentity("1001", "token-1001")`, which the comment labels the boot's identity step. `Dispose` then resets the Nexus sign-in to an empty persona. The user and inventory that `LoadUser` and `LoadOrCreate` load therefore always belong to 1001. I want a constructor parameter, `playerId`, that defaults to "1001". Every current `new App()` keeps its behaviour, and the scheduled-event test can pass "1033". The token becomes "token-" + playerId, so the default still gives "token-1001".

I could thread the id through both sign-ins. Instead I plan to drop the Nexus `SignIn` and its reset in `Dispose`, and let the test's own `SetIdentity` call be the one thing that signs the player in. The comment will say plainly that the platform signs nobody in by itself. This leaves one place where the id is set, and the Nexus state no longer needs clean-up between tests. I still need to check whether anything reached through `LoadUser` or the inventory persister reads the Nexus persona rather than `IdentityProvider`. If something does, removing the platform sign-in would change what existing tests load. The new test should set the clock inside the event for player 1033 and check the doubled points and the boost count. It should then use up all boosts, check that the points drop to the base amount, and check that the points are zero once the event window has closed.